Some locals in the data and UI helpers carry one-letter or bare Italian names such as c, t, m, tbl, trovati, colonne and condizioni. These break the project's habit of prefixing each variable with its type (str, dtt, dtc, ctl, o…). Please rename them to follow that convention, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the code-lookup function of CLD__BASE, the array returned by CampiCodice is held in a variable called c. It gets indexed three ways: c(0) for the table name, c(1) for the code column and c(2) for the description column, all inside the SELECT and the description read. Elsewhere the lookup uses prefixed names (strTabella, strDescr, dttOut, oCodice), so c stands out. I'll rename it strCampi, since it is a String array. The same name fits where NTSZOOM.Scegli calls CampiCodice, and inside CampiCodice I'll call the lowered table name strTabDb. This is a pure rename. The SQL text, the parameters @ditta and @codice, and the Columns.Contains check on the description stay exactly as they are.

The same sweep covers AdattaSQL (m becomes oMatch), NTSFindControlByName, Scrivi in CLEORGSOR and SelezionaArticoli. Lambda parameters like Function(c) are short-lived, so I'll leave them. Because only names change, existing tests should still pass unchanged. The one thing to confirm is that the project builds, since a missed reference would fail to compile rather than quietly misbehave.